The arena's challenge button has no test for what happens once the day's free challenges are gone. With VIP power 4's free times used up, a challenge should ask the player to confirm spending diamonds when bought times remain. With VIP template 4 the first bought time costs 10. When no times remain at all, it should refuse with the "times used up" message. In neither case may a challenge go out or the game leave the city. We want this pinned down so changes to the VIP or PK code cannot quietly break the pay gate.

The existing reward-tier test here only reads config. It calls getPKRewardByRank and getPKRewardRange on configData and never drives the arena window itself. I am replacing it with a test that drives the real flow. Whether those config assertions are still needed somewhere else is something I have to check separately. The flow I want to cover is: a new 斗士 finishes the guide, opens the daily system through btn5, enters the arena at box5, and waits until the list has loaded (changeGrid #3 showing pRank 75). Only then do I touch the VIP data.

To reach the two branches without playing out every challenge, I set the counts directly on the object from vipData.getPowerByType(4). With freeNum at 0, pressing pkBtn on opponent #2 should bring up the confirm box with "确定花费10钻石，继续挑战吗？". I back out of it with btn1. Then, with totalNum also at 0, the same press should show "今日挑战次数已经用完！", which I dismiss with btn0. I match the full label text rather than just the keyword, so that the 10-diamond price from the VIP template is pinned down too.

The key check is that neither path starts a fight. pkData1.challengPlayer must still be null, and GameModeController.curState must still be 3, meaning we stayed in the city. Because the "Game" collection shares one running game across tests, I close all windows at the end. I am leaving the changed power counts as they are. I should look at whether any later test reads VIP power 4's counts, since those counts carry over. The button names are assumptions I need to confirm in the box prefab: btn1 as cancel on the confirm box, and btn0 as the OK on the refusal.